The attribute tables for the K60 transient attributes are cluttered with casts such as (double)0.00035 on default values that are already written as double literals. The same noise appears elsewhere: (bool)false, (int)(0), (string)("device"), (long) 5200. It makes the long tables harder to read and review, and it hints at type conversions that are not happening. Please tidy the transient Real64 defaults so each reads as a plain literal. Every attribute must keep exactly the same default value and runtime type, because the declared data type governs how values are formatted for the instrument.

Each case in this switch builds an Attr from an ID, a display name, an AttrDataType, an access mode and a default value. For the Real64 transient attributes (5639 and 5640 for the hop timing limits, 5644 and 5645 for chirp, 5648 for measurement time, 5652 for the time gate length, 5661 for time resolution), the default is written as (double) followed by a literal that already has a decimal point: 0.000000052, 0.00035, 0.000001 and 0.000001398. In C# a literal with a decimal point and no suffix is already a double. The cast therefore does nothing, and I can drop it without changing the value or its type.

The risk is a literal that does not carry its type. An integer literal such as the 0 in (double)0 on 4508 and 4509 elsewhere is an int. If the default parameter takes object, which seems likely since defaults range from bool to string to double[], removing that cast would box an int instead of a double. That could break whatever later treats the default as a double for a Real64 attribute. So my rule is strict: I remove a cast only when the literal already has the target type. In this file every case I am touching has a decimal point. I am leaving alone anything written with integer syntax.

The other tables follow the same rule. The (bool)(false) and (bool)(true) casts, (string)("device") and (int)(0) on an Int32 attribute are all no-ops. The (long) on IDs like 5200 can probably go as well, because an int constant converts implicitly to long. I still need to check that no Attr constructor overload would bind differently once the ID is a plain int. The numbers in the other tables (4510, 5705 and so on) are already written bare, which suggests the plain form resolves the same way, but I will confirm against the constructor signatures rather than assume.

I considered adding a type suffix such as 0.00035d instead of deleting the cast. That is also unambiguous, but it adds noise of its own, and the defaults already written as 0.0 use no suffix. Plain literals match the style the cleaned tables settle on.

The comments around these cases stay accurate. They describe the 0.00035 s default shared by measurement time, the timing maxima and the gate length, the 0.000001 s chirp minimum, and the 0.000001398 s manual resolution. None of those numbers change. The commands, InstrOptions "(K60)", access modes and data types stay the same too.

A test should pin down that, for each attribute in the transient range, the default value is a double with exactly the value it had before. It should also pin down that the data type is still Real64. A broader check would be useful: for every table, the runtime type of each default matches what its AttrDataType implies (double for Real64, int for Int32, bool for Boolean, string for String, and a double array where DataTypeCollection is set). That check would catch any future cast removal that silently turns a double default into an int.